Restoring the home screen's view in FrmMain fails under Mono. When the home screen is hosted in a dock tab instead of as an MDI child, activating it is refused, and the view settings never finish loading. The code should restore the view without error whether or not the home screen is an MDI child.

The code looks up the home screen through Application.OpenForms using the first part of the saved name, for example "FrmHomeScreen" out of "FrmHomeScreen~!~DockContainer". It then calls Me.ActivateMdiChild on that form without checking anything. Once the dock has taken the form into one of its tabs, the form is no longer an MDI child, and Mono refuses the activation. The lookup can also come back as Nothing. The lines that follow already guard against Nothing before calling AfterLoadViewSettings, but the activation call does not.

I could drop the activation call, but while the form is still an MDI child it is needed. So I keep it and guard it: activate only when CurFrmHomeScreen IsNot Nothing AndAlso IsMdiChild. SetFrmHomeScreenView still runs in every case, and I add a comment saying why docked pages are skipped. A test should open a home screen as an MDI child, let the dock take it into a tab, and then check that the view settings load without an exception.